The compression-size setter takes two long arguments named value1 and value2. From the signature alone, callers and readers cannot tell which is the size before compression and which is after. The parameters need self-describing names so that the two are not swapped when they are recorded.

SetData in this nested class appends a compress_size_pair only when the key is "compress_size" and both longs are positive. It stores value as compress_mode, value1 as compress_size_before and value2 as compress_size_after. The only place that mapping shows up is inside the method body, so a caller could easily pass the arguments in the wrong order. The behaviour itself is fine. The problem is that nothing names the meaning of each argument.

I'm renaming the two longs to sizeBefore and sizeAfter. That keeps the positional order and the guard exactly as they are, and it makes named arguments meaningful at call sites. The other option would be to take a compress_size_pair directly, but that changes every caller for no real gain. Positional callers still compile. I should still check for any callers that use named arguments value1 or value2, because those break. A test should confirm that before and after land in the right fields and that non-positive sizes are still ignored.